Opening or filtering the price info grid can throw a null reference error when the grid supplies no filters at all. An earlier count check already handles a missing filter list, but the later filter validation does not. A null filter list should just mean no filters, with no crash.

The code checks each entry of `filters` against the `CanUseFilterColumns` whitelist, and against the "costom" substring, inside a `foreach`. The comment above that loop says the grid may pass `filters` as null. It also says an earlier count check guards for null, but the loop itself does not. Running `foreach` over a null reference throws, so a null list crashes here rather than being treated as empty.

The smallest fix is to iterate over `filters ?? new List<string>()`. A null list then simply skips the validation and the rest of the method's flow stays as it is. The other option is to wrap the loop in an if-null check. That adds nesting for no gain, and coalescing keeps the loop's body unchanged. I also update the comment so it no longer describes the missing guard.

Individual null entries inside a non-null list would still fail on `f.ToLower()`. That case is separate and I leave it alone. A test should call this path with a null filter list and expect no exception.